The merge-projects command gates on the MERGE_PROJECTS permission through a UI-layer permission helper. The other commands in this app are moving off that helper onto the permission extensions in the database layer. Merge-projects should use the same shared check, so permission behaviour stays in one place and the app stops depending on the UI helper.

Right now RunFunction_MergeProjects calls TORLATIX.ValvaRia.UI.PermissionExtensionsUI.ExecuteIfHasPermission with the current user, PermissionType.MERGE_PROJECTS and a lambda that runs the merge. The other handlers in this app are switching to TORLATIX.ValvaRia.Database.Permissions.PermissionExtensions.ExecuteIfHasPermission. That covers the drone, data-exchange, shape and GDB imports, the macro manager, and the template and catalogue editors. This call should follow so no caller is left on the old helper. The arguments look the same, so I only change the qualified name and leave the body alone, including the NAS-sync condition.

I should check that the database-layer overload takes this exact user/permission/action shape. I also need to confirm it reports a denial the same way the UI version did, since a change there would alter what the user sees. I'll search for any remaining PermissionExtensionsUI uses before removing it. A test should pin down two things: without MERGE_PROJECTS the merge action never runs, and with it the action runs.